When a record is typed into the empty new-row line of the Records grid and entered, and Enter moves on to a fresh blank line, saving should store that record exactly once. It should not store a second, empty record alongside it. Duplicate or blank records corrupt the meet's record list. A regression test should guard this.

In the Records form, a user can type a holder's name into the new-row line and press Enter. The grid commits that row and opens another empty new row. The risk is that Save then does one of two things: it treats the committed row and the pending empty row as both needing to be persisted, or it stores the typed record twice, once on commit and once on save. Either way, Record_GetByRecordType would return more than the single row. Other grid forms probably have similar new-row handling, so the fix probably belongs in shared grid or save logic. The exact cause still needs a look before I change anything.

The test pins the behaviour from the outside. It creates a record type, opens frmRecord bound to it, and clicks record_holder on the new row at index -1. It then types "Al Smith" with Enter, calls the private Save, closes the form, and asserts that the stored holders are exactly {"Al Smith"}. That covers both the duplicate case and the blank-row case.